A rollout target whose update client is in OneDay mode is still refreshed by the rollout's refresher once a day. OneDay is meant to be the mode the rollout sets on a target that failed, or when too many targets run at once. Such targets must not be refreshed by the refresher at all, so they stop polling their update client.

Right now RolloutTarget keeps a lastRefresh timestamp, set in Refresh once the update client is reached. IsRefreshRequired returns true for a OneDay client once a day has passed since then. So a target parked in OneDay, because it failed or because too many targets run at once, still gets polled daily, and its job keeps moving, which defeats parking it. The meaning of OneDay is changing to "the refresher does not refresh this client". The simplest match is to drop the OneDay branch from IsRefreshRequired so it falls through to false. lastRefresh then has no reader, so I remove the field and its assignment too. Keeping a timer with a huge interval would only hide the intent. The earlier return-true paths in IsRefreshRequired stay as they are, for example for missing jobs, so a resumed target can probably still fetch its job once.

The RefreshMode enum doc comment on OneDay needs rewording to match. The test that asserted once-a-day refreshing, ResumedRollout_RefreshesItsTargetOnceADay_NotOnEveryCycle, goes away along with the Data accessor on MemoryPersistence that only it used. Any replacement test should pin down that a OneDay target never reports IsRefreshRequired once its jobs are fetched.